The hardware replacement dialog does not react to the user. Clicking OK, Apply or Cancel does nothing. Activating or editing cells in the component, type and reload trees never brings up the type combo, the new-element box or the preview buttons. Picking a type in the combo, opening the library drop-down and browsing or selecting in the library tree have no effect, and the preview and info buttons are dead. Every control on the dialog should respond again: the trees, the combo, the library picker and all the buttons. Until then, no hardware replacement can be done through this dialog.

The handler bodies in this partial class of dlgHWReplacement look complete. TreeHW_BeforeCellActivate hides btnPreview and then decides what to show. TreeHWType_BeforeCellActivate and TreeHWReload_BeforeCellActivate hide their preview buttons and the shared ComboHWType. TreeHWReload_CellValueChanged pushes a cell's value down to the child nodes. ComboHWType_SelectedIndexChanged writes the chosen type back to the cell it keeps in its Tag. btnOk_Click calls ApplyChanges and then Close. None of these Subs has a Handles clause, though. Unless something calls AddHandler on them at runtime, they are ordinary private methods that nothing ever invokes, and that would explain why the whole dialog seems inert.

The same gap runs through the rest of the class. btnPreview_Click, btnPreviewType_Click, btnPreviewTypeReload_Click and btnInfo_Click have no Handles clause either, so the fix has to cover those Subs as well as the ones in this file. Connecting just the tree and button handlers here would leave the preview and info buttons still dead.

I see two ways to connect them. I could add an AddHandler block in the constructor or in Load, or I could put a Handles clause on each Sub. I prefer Handles. Each binding then sits on the method it drives, and a later edit is less likely to drop one without anyone noticing. A dialog in this project that handles the same kinds of events, dlgHWPlacement, already wires its buttons and toggles with Handles, so this keeps the two forms consistent. Handles only compiles if the controls are declared WithEvents, so I still need to check the designer declarations for TreeHWComp, TreeHWType, TreeHWReload, TreeLibrary, ComboHWType, txtNewElement and the buttons.

Some handler names do not match their controls, and I have to bind to the real control rather than the name. The TreeHW_* handlers belong to TreeHWComp. btnPreviewTypeReload_Click belongs to btnPreviewReload.Click. Before adding anything I also need to search for existing AddHandler calls on these events, in the designer or anywhere else. If any exist, a Handles clause would make the handler run twice. For ComboHWType_SelectedIndexChanged that might be harmless, since it writes only on a real change. For btnApply_Click it would not be: ApplyChanges would run twice.

Turning these on makes some existing logic live for the first time, so those paths need a careful look. Both the Type and the Reload tabs use the one ComboHWType, so the Tag has to point at the right tab's cell when a selection fires. TreeLibrary_BeforeExpand returns early while TreeLibrary.IsUpdating is set. That keeps it from filling in categories while the tree is being loaded programmatically, and it matters now that the event really fires. TreeLibrary_AfterSelect reads txtNewElement.ButtonsRight(0) as a DropDownEditorButton, so that button has to exist. TreeLibrary_MouseUp casts sender to UltraTree, which holds once it is bound to TreeLibrary.

Testing means opening the dialog and checking several behaviors. Activating a cell in each of the three trees should hide and then show the right editor or preview button. Changing the combo should update the cell, and leaving the selection unchanged should not overwrite it. Opening the txtNewElement drop-down should fill the library tree, and selecting a node should close the drop-down. Apply should apply the changes, OK should apply and close, and Cancel should close without applying. The preview and info buttons should respond. Each handler should fire exactly once per event.